The brightness-blending code in the stitching pipeline has accumulated misspelled and cryptic identifiers. Examples are `GetTileBrightessCurve`, `CalculareCorrectionCurve`, `GetTileBrightessByArea`, a `lenght` parameter in the Gaussian kernel helper, and an opaque `tfP` local in the stitch-position helper. Neighbouring blending classes have the same kind of typos. These names make the code hard to search, hard to read, and easy to misspell again when calling it. I want the names corrected and made descriptive across the blending code. Behaviour must stay exactly the same: this is a readability cleanup, not a functional change.

The blending class builds per-side brightness curves for a tile and its four neighbours. It starts two tasks per side through a pair of overloads, both named `GetTileBrightessCurve`. The first checks for a null tile and goes through `curveCache.GetOrAdd`; the second reads the image and computes the curve. It then turns each pair of curves into a correction curve with `CalculareCorrectionCurve`. Area averages come from `GetTileBrightessByArea`, and `GaussianBlurOneDim` takes a `lenght` argument. `GetStitchPosition` keeps the aligned position in a local called `tfP` before it adds `CanvasOrigin` and casts to a `Point`. Nothing here is wrong at runtime. The problem is that searching for "Brightness" or "Calculate" misses these methods, and `tfP` tells a reader nothing.

I am renaming in place and keeping signatures, bodies and the overload structure as they are. I could merge the two curve overloads or give the cached one a different name. But the cache lambda inside the first overload calls the second by overload resolution on its argument list: (tile, startArea, endArea) against (tile, position, startArea, endArea). As long as both carry the same corrected name, that resolution is unchanged. A broader restructuring would mix behaviour risk into a pure cleanup, so I am leaving it out.

`CalculateCorrectionCurve` and the brightness helpers are private. All their callers are in the same class, so nothing outside should break. I still want a project-wide search for the old spellings in case reflection, comments or tests mention them. The `lenght` to `length` rename has to cover every use inside `GaussianBlurOneDim`: the array allocation, the `half` computation and the normalisation loop. If I miss one, it fails to compile rather than misbehaving, which is reassuring. For `GetStitchPosition`, `position` is a plain descriptive name. The `SizeF` addition and the integer casts stay the same.

The same kind of cleanup belongs in the sibling blending files. `CreateHardTransistionMask` and `DoGaussianBlurr` are private method typos. The local `aaPwr` in the circle-quadrant mask is really the squared height, so it becomes `heightSquared`.

In `MaskConversion`, I want to replace the magic `65535` with `UInt16.MaxValue`, which needs `using System`. I have to make sure the `Divide` overload picked does not change. The literal is an int, and `UInt16.MaxValue` is a `ushort` that may bind to a different overload or widen implicitly, so I need to check what RIPL's `Divide` accepts. The same applies to dropping the `(byte)` casts in the `CreateHalfStepMask` call. With plain `0` and `255` int literals, overload resolution could pick another `CreateHalfStepMask`, possibly one with int or ushort value parameters. I need to confirm the byte-valued overload is still chosen. Otherwise the cast should stay.

Since behaviour must not change, the existing tests are the main guard. A useful extra check is a blending regression test: run brightness correction on a small grid of tiles and compare the output images with ones produced before the rename. That would catch an overload accidentally rebinding. I also want a small check that `Int16MaskToBinary` still maps 65535 to 1 and 0 to 0, and that the half-step byte mask still holds 0 and 255.